The Arizona form's state amendment explanation is saved under a state code taken from characters of the form's own name, not under Arizona's code. If the form is renamed, or its name does not hold "AZ" at that spot, the explanation is looked up, inserted or updated under the wrong state. It should always be stored and found under "AZ", whatever the form is called.

In this save path the code looks up `state_amend_explnID` in `state_amend_expln` and then inserts or updates `state_amd_expln`. All three queries build `state_abbr` from `this.Name.Substring(5, 2)`. That ties the data to the form's name: a rename, a shorter name, or a different prefix length gives the wrong abbreviation. A name shorter than seven characters probably makes `Substring` throw. The class sits in the `NorsaVo.ZentaNex.AZ` namespace, so this form only ever deals with Arizona, and taking the value from the name gains nothing.

I will write the literal 'AZ' into all three queries, the select, the insert and the update, so they always agree with each other. A shared helper or a state property could also work, but the rest of the method already builds query strings inline, and this is a single-state form, so the literal is the smallest clear fix. Other states' forms probably use the same substring pattern and need a separate look. A test should save an explanation from the form under a name that does not carry "AZ" at that position. It should then check that the row is found by `state_abbr='AZ'`, and that a second save updates that row and does not insert another.